Several dialogs, including the marathon-part dialog, refer to firework and sound names that probably don't match what the particle and sound enums define, so they don't build cleanly. The marathon dialog's frame border also ignores the 8-pixel margins its centre uses. Both should work consistently again.

The marathon-part dialog starts its fireworks with FireWorkType.WHITE_PARTICLES. That upper-case style matches neither smallWhite nor bigBang, the spellings the other dialogs are moving to. It looks like a leftover naming scheme, so I'm pointing it at smallWhite, which keeps the small white effect it clearly intends. The task dialog's reward confetti and the sound identifiers in sibling dialogs get the same treatment. A new alias in the enum would be another option, but it would keep two names for one effect, so I'm aligning the callers instead. The comment about fireworks running until Deactivate still holds, and the 600 duration stays the same.

In the background drawing, DrawWindowCenter receives 8,8,8,8 margins, but DrawWindowBorder is called without them. I'm passing the same four 8s, as the collection-collected dialog already does, so the border lines up with the centre. A check should confirm the project builds, the dialog shows small white fireworks that stop on close, and the border sits flush with the centre panel.